The query evaluator classes in the QueryEvaluators namespace each name their base class by its full path, MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluator. This makes the declarations long and noisy, and it ties them to one exact namespace path. They should name the base class in a short, consistent form.

Today SQL_SELa202 is declared in MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluators and inherits from the fully qualified MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluator. It also implements IEnumerable<SQL_SELa202Unit> and the non-generic IEnumerable. The containing namespace is nested inside MiteVio.DRADEBEX.CoreGadgets.DataAccess, so the simple name QueryEvaluator should resolve to the same type through the outer namespace. That holds as long as nothing in QueryEvaluators, and no using directive in these files, brings in a competing QueryEvaluator. I still need to check that.

I change only the base-class reference to the short name. The interfaces and attributes stay as they are, so the class keeps the same type, and its serialization and enumeration behave the same. The same edit goes into the sibling evaluators, such as SQL_SEL101a, SQL_SELb781, SQL_SELa201 and SQL_SEL2003, so that all of them read alike. No new behaviour needs a test. A clean build is enough, with existing tests confirming each evaluator still derives from the same QueryEvaluator.